The save-game store only holds integers under player stats, so tutorial progress (for example, whether a tutorial step has already been shown) has nowhere to live. Add a tutorial category and a simple way to store and read yes/no flags, so tutorials aren't repeated across sessions.

Right now SaveGameCategory has a single value, PlayerStats. The class writes to PlayerPrefs under "category.key", and SetInt is the only write path I'm touching here. To remember which tutorials the player has seen, I want a separate Tutorial category so its keys don't mix with stats, and a boolean layer. PlayerPrefs has no native bool, so I'll store 1 or 0 through the existing SetInt and read through GetInt with a default of 0. That way an unset key reads as false, which is the right answer for "tutorial not yet seen". Treating any non-zero value as true is more lenient than checking for exactly 1. The new enum member goes after PlayerStats, and key names come from its name, so existing PlayerStats keys are unaffected.

The callers that show tutorials still need to be wired up to these flags. A test should pin down three things: an unset key reads false, a round trip through SetBool gives back the same value, and a Tutorial key doesn't collide with a PlayerStats key of the same name.